The viewport wrapper still refers to renderer-world members by old names. It looks up the native root pointer under one name and registers itself in a viewport map under another. Other renderer files use different names for the same root pointer. One compositor call even passes something named after the scene manager. Now that the renderer world has been rewritten with one agreed native root and clearly named pointer-to-wrapper maps, the viewport code needs to use them. It should build again, and every compositor call should reach the same native root.

Today a Viewport puts itself into RendererWorld.Instance.mViewports, keyed by its native viewport pointer cast to IntPtr, when it is constructed. Dispose takes that entry out after the render target is released. The compositor methods all pass (void*)RendererWorld.mRMListenerC as the first argument to CompositorManagerInterop: addCompositor, setCompositorEnabled, removeCompositor, removeCompositorChain, and the re-add path that recreates a native instance at its list position. The name mRMListenerC says nothing about what the pointer is, and other files reach the same thing by other names. The render system wrapper uses nativeWorld. CompositorInstance.SetRealEnabled uses SceneManager.

The rewritten RendererWorld settles this. It has a single internal static NativeRoot, described as the pointer every native manager call takes first. Its maps are named for what they do: viewportByNativePointer, renderTargetByNativePointer and cameraByNativePointer. The old members are probably gone, so this file would not compile until it follows. The render system wrapper, the camera and CompositorInstance are moving to the same names at the same time.

I am doing a straight rename rather than keeping the old names as forwarding aliases on RendererWorld. Aliases would keep three or four names alive for one pointer, which is the confusion being removed. Nothing about behaviour should change here. The keys stay IntPtr of the native viewport, the casts to void* stay, and the order inside Dispose stays the same.

The part that matters beyond compiling is that the compositor calls agree on one root. SetRealEnabled in CompositorInstance used to pass something named SceneManager. The viewport passed mRMListenerC for add, enable and remove of the same compositor on the same viewport. If those were ever different values, enabling could have been aimed at the wrong native object. With NativeRoot on both sides they now match. Any remaining uses of mViewports, mRMListenerC, nativeWorld or camerasByOgre elsewhere in the project still need a look. I also need to confirm that the native CompositorManagerInterop entry points do expect the root as their first argument.

A test should do the following. Create a viewport and check that looking up its native pointer in the viewport map returns that same wrapper; dispose it and check the entry is gone. Then add a compositor, toggle it through the instance's enable path, and remove it, followed by removing the whole chain, all without a native error. Re-adding a compositor after the chain has been recreated should place it at the index it holds in the managed list. A clean build is itself a check that no old name is left.